The first boss keeps attacking when it should not. When it dies or switches to a whole-screen attack, its normal column-attack loop can keep running, or a second copy can start, so stray attacks keep firing. Its falling drop attack also ignores the damage the boss is configured with: every drop explosion hurts the player by the same fixed amount, whatever iDropAt_Damage says. The boss should stop its normal attacks cleanly when it is told to, and each drop should hurt by exactly the damage this boss sets. The other bosses need the same fixes.

In BossInfo, NomalAttack and NomalColumnAttackType are started by passing the IEnumerator straight to StartCoroutine, at the first attack in Start, after each attack pattern ends, and after the death or hit reset. Elsewhere the boss probably stops its routines by name, in CoruotineClear and similar places, just as BossAI_03 already calls StopCoroutine("ConditionAttack_Boss_01"). Unity's StopCoroutine(string) only stops coroutines that were started with the string overload. So these loops survive every stop and keep restarting each other. I will start them by name so that the existing stops reach them. I will not keep Coroutine handles, because by-name stopping is already how the surrounding code works. The string overload passes one boxed argument, so the delay must be a float literal: NomalAttack(0) becomes "NomalAttack", 0f, since a boxed int would not match the float parameter.

Damage is the second problem. MakeDropObject already copies fDropAt_NoticeTime onto each Boss_DropObject but never copies iDropAt_Damage. In Boss_DropObject, DropFire runs with a hard-coded 1.0 s delay and never uses NoticeTime, and the spawned explosion's Trap keeps whatever damage its prefab has. I will have the boss set Damage on each drop, make Boss_DropObject wait NoticeTime, and pass its Damage to the explosion's Trap when the collider turns on. BossAI_02 gets the same damage assignment for its repeated drops, and it also needs to clear m_bDropState once its drop routine ends.

Tests should pin down two things. First, after a boss dies partway through a drop pattern, no new drops appear. Second, a drop placed on the player, given the prefab's notice time and damage, removes exactly iDropAt_Damage from the player's HP after the notice time. It is also worth checking that the first attack's 5-second delay still lets the appearance sequence finish before the boss attacks.